In the shopping cart code, the branch that creates a new buyer identifier stores it in a local variable named as if it were a cart ID. The name is misleading for anyone reading the code. The variable should be named for what it really holds, the buyer GUID, with no change in behaviour.

In the else branch, a fresh Guid is generated with Guid.NewGuid(). It is written to cartCookie["buyerguid"] and stored in Session["BuyerGuid"]. The cookie expiry is set 365 days ahead, and the "joopkcart" response cookie is removed and then added back. The local variable is called cartGuid, but every place it goes is keyed as a buyer GUID. A reader could easily think there is a separate cart identifier that differs from the buyer identifier. Renaming it to buyerGuid matches the cookie key and the session key, so the intent is clear.

This is only a rename of a local in one block. Its scope ends at the closing brace, so nothing outside the block refers to it and no other file needs to change. The cookie keys, the session key, the expiry and the cookie handling stay the same. I don't expect a test to change. At most, a test could check that a new visitor gets a single GUID that is the same in the "buyerguid" cookie value and in Session["BuyerGuid"].